Importing an electronic invoice whose TipoDocumento is one of the newer codes, such as the TD20 self-invoice, currently fails when the XML is read, because the serializer only accepts TD01–TD06. These documents should pass the schema check and be read, so the importer can then give its proper business message for that type.

TipoDocumentoType in the FattElettr_1_2 namespace currently lists only TD01 through TD06. XmlSerializer maps enum values by name, so a document carrying TD20 or any other newer code probably throws when it is deserialized. Nothing after the read step ever runs. I'll extend the enum with TD16 through TD24, matching the codes in the current v1.2 specification. I considered mapping the element to a plain string instead, but that would break every caller that switches on the enum. Adding members keeps XmlType and the namespace unchanged and leaves the existing values as they are.

After the read succeeds, the import logic still has to decide what to do with these types. The test expects Errore_1306 with "TD20", so a later check in the importer probably rejects unsupported document types with that message, and I need to confirm that. The test builds an FPR12 invoice, sets its TipoDocumento to TD20, and asserts that exact error. That shows the document passes the schema and the read, and fails only on the business rule.